Several unrelated values in the game are tied to `defaultStatLoadTime`: the text baseline position, the tracer timer reset, the main-menu game state number, progress-bar alpha, and various timer limits. Changing the stat load time would quietly move text, break state checks and alter timers. Each of these should keep its own fixed value, independent of stat loading.

Right now `defaultStatLoadTime` is used wherever the code needs the number 100. In this file that covers the Y offset for the typed-out text lines (100 + line * 20 or * 35, depending on gamestate) and the value `tracertimer` is reset to, both when the tracer answer is right and during the reset routine. In other files it also serves as the main-screen gamestate, the alpha on the progress-bar colours, the wrap point for `currentpoint`, `stopatnumber`, and the `animatetime` and `backgroundtime` thresholds. It looks like every literal 100 was swapped for the constant simply because the values match. They mean different things, so a future change to stat load time would break layout and state handling.

I am going back to the literal 100 at each of these sites. The constant presumably equals 100 today, so behaviour does not change. I could give each one its own named constant, but that is a larger refactor. Reverting is the narrow fix that separates them now. It has to be done consistently across every file that uses the number. The gamestate comparisons and assignments especially must match, or the main screen becomes unreachable. Any place where `defaultStatLoadTime` really controls stat loading still needs a look, and those uses should stay. A test should pin down that changing the stat load time leaves these unaffected: text drawn at Y 100, the tracer timer reset to 100, and entry to the main-screen state.